Several methods in this workspace code keep local variables that exist only to be copied into another name or passed on once. Examples are an offset `o` that just mirrors `l` before a `CopyTo`, and a `file_name` that only holds `f.FileName`. These aliases add noise and make the array-merging code harder to read. Remove them without changing any behaviour.

The array-merging blocks all follow the same pattern. Each takes `ret`, sets it to an empty `BaseWorkspaceElement[0]` if it is null, stores `ret.Length` in `l`, and then copies `l` into `o`. It then resizes `ret` to the source length plus `l` and calls `CopyTo(ret, o)`. Since `o` is assigned once from `l` and neither changes before the copy, `o` is a pure alias. I can pass `l` straight to `CopyTo`. The copy still starts right after the old contents, so the merged order and the `added` flag stay as they are. The open-dialog method also copies `f.FileName` into `file_name` only to hand it to `ReadWorkspaceFile`, so I read the property directly.

I am choosing not to go further here. Folding the repeated null-check, resize and copy sequence into one helper would be a bigger change, and it would mix refactoring into what should be a no-op tidy-up. The same kind of cleanup is going on in nearby files, such as the `FileInput` constructor local, the caught-exception alias, and single-use strings used as `DataManagerCache` keys. I keep each of these edits purely local. There are no edge cases: the case where `ret` starts null is still handled before `l` is read. A test that merges elements from several sources and checks the order and count of the result would pin down the behaviour worth pinning down.